The identify-point and time-state enums are named inconsistently. Some rule files compare against `IdentifyPointType.StartPoint`/`EndPoint`, others against `StartIdentifyPoint`/`StopIdentifyPoint`. The time state uses lowercase `enumTimeState.stop`. Action states mix `Entered`/`Leaved` with the misspelling `Arraved`. The enums are being normalized to `Start`/`End`, `Stop`, and `Entering`/`Leaving`/`Arrived`, and every rule needs to compile and behave the same against those names.

This rule hooks handlers when it sets up. It walks `Owner.Scene.AllSceneObjects.RenderObjects`, picks out each `CLSIdentifyPoint`, and branches on `PointType`. It subscribes `StartPoint_Leaved` on start points and `EndPoint_Arraved` on end points. Its teardown walks the list the same way and unsubscribes `StartLeaved` and `StopArraved`. After writing results it sets `Owner.Time.TimeState` to `enumTimeState.stop`. All three places use member names the enums are dropping, so the file stops compiling once the enum definitions change.

The fix is a pure rename: `StartPoint` becomes `Start`, `EndPoint` becomes `End`, and `stop` becomes `Stop`. The sibling rule that used `StartIdentifyPoint`/`StopIdentifyPoint` gets the same treatment, and its `ActionState` cases move to `Entering`/`Leaving`/`Arrived`. I am keeping the method name `EndPoint_Arraved` and the field name `StopArraved` unchanged. They are local identifiers and don't depend on the enum, and renaming them would widen the change for nothing.

The branch logic must stay exactly as it is: start maps to the leave handler, end maps to the arrive handler, and teardown removes the same delegate fields. Any other use of these enum members across the project, including places that assign `PointType` or `TimeState`, still needs a look, because old names will fail at compile time. A test should check that a start point still triggers `StartPoint_Leaved`, that an end point still triggers `EndPoint_Arraved`, and that the timer ends up in `Stop`.